When a target's asset bundle fails to build, the mod build still carries on as if it succeeded, so it goes on to package a bundle that does not exist. Separately, a Steam Workshop preview image path with stray leading or trailing whitespace is not found. Both should be handled so builds fail cleanly and valid preview paths work.

In the per-target loop, the code checks only whether BuildAssetBundle returns null. The comment there assumes a failed build throws, so the loop would stop at the first failure. But a failed bundle build can return normally with a FileInfo pointing at a file that was never written. The null check then passes, and later steps work on a missing bundle. I am keeping the null check and also requiring buildAssetBundleFile.Exists, returning false when the file is absent. I am also rewriting the comment to match. A test should force a bundle build failure and confirm the method returns false instead of moving on.

For the Workshop export, the FileInfo is built from Data.SteamPreviewPath exactly as stored. A copied path with surrounding spaces then fails the existence check and the "preview not found" branch runs. Trimming the path before building the FileInfo fixes this. The settings-side validation that builds the preview FileInfo probably needs a look as well, so both places resolve the path the same way.